Three problems show up around the collection screen. Closing the collection window leaves the game paused, so if it was opened during play nothing brings the game back to normal speed. A card tile that is set up again while its count text is inactive does not show the count. Giving fragments once every card is finished throws. Closing should end the pause, the tile should always show its count, and fragments given after completion should simply be dropped.

CollectionUI's Show sets AppInfo.Instance.Pause to true, and Close only removes the canvas and changes state. That probably works from the menu only because something else clears the pause there; in a level nothing does, so timeScale stays at 0. I'll have Close clear the flag, which keeps the two methods symmetric. In CollectionItemButton.ChangeState, slider.GetComponentInChildren<Text>() skips inactive children, so a hidden count label is never found. Passing true includes them. Collection.AddFragmentNextCard takes GetNextItemNoSuccess(), which is null when every card is Success or Open, and then calls AddProgress on it. An early return is the simplest fix. It also skips the OnAddFragment callback, which is right because no card received anything.

The test goes in MenuTests. It re-runs Setup on the third tile with card3 and checks for "0/10". Then it loads Level1 as a returning player, shows the collection, and checks that timeScale is 0. It clicks Close and asserts that Pause is false and timeScale is 1. Last, it buys all three cards, adds 2 fragments, and checks that nothing throws and card1's CurrentCount stays at 3.